The wall view code still refers to old view-type enum names that no longer exist. eViewTypes now has different members (wall, Free, XY), and the other view classes are moving to them as well. Wall view construction and its extra top, side and ground partial views should compile again and keep using the wall view type.

In this file the wall view sets its main VisualAngles.viewTyp to eViewTypes.FrontView after the rotZ calculation, which adds half a revolution when mViewInside is set. When the wall view props ask for top, side or ground views, it also builds partial view angles with FrontView. The eViewTypes enum now names its members differently. Sibling views are already moving to Free and XY, and the display modes are moving to names like hiddenline and texture_and_edges. FrontView probably no longer resolves, so this file breaks the build. The member that fits a wall elevation is eViewTypes.wall. I swap the name only and keep the angles unchanged: 90/rotZ for top, 0/rotZ+90 for side, 90/0 for ground.

I choose wall over Free for all four spots. These views belong to the wall and probably depend on wall-specific handling further down. Free is what the other viewer uses for its iso-like partials. I still need to check that nothing compares viewTyp against the old name elsewhere. A test should build a wall view, both with and without mViewInside, with every sub-view flag enabled. It should assert that each VisualAngles has viewTyp == wall and that the angles are unchanged.